Menu item states across the lab objects are written and checked as bare integers: 1 for an enabled entry, -1 for a hidden one. Readers have to guess what each number means, and the in-code comments repeat the numbers to explain them. I'd like the enabled and hidden values in this beaker script's menu setup and Update logic to be expressed by name. The numbers themselves and the behaviour should stay exactly the same, so the code reads consistently with the other lab objects being tidied the same way.

In this beaker script the initial menu setup sets iMenuState[1] and iMenuState[0] to 1, and entries 2 through 4 to 2. Later, when something is linked, a -1 in entry 0 passes the enabled state to entry 1. When nothing is linked and entry 1 is -1, entry 0 is re-enabled. Those 1s and -1s are magic numbers. The same values show up in the spirit lamp, bottle, tweezers and other scripts, which are being moved to LabMenu.MENU_STATE_ENABLE for 1 and (int)EnumMenuState.Hide for -1. I'll use the same two names here so every script speaks one vocabulary. I'm not adding a private constant for this one file.

The cast on EnumMenuState.Hide is needed because iMenuState is an int array. The replacement is only safe if MENU_STATE_ENABLE still equals 1 and Hide still equals -1, and both need confirming before I rely on them. I'm leaving the 2 assignments and the else-branch values untouched, since naming those isn't part of this step. The existing comments that mention -1 can stay because the values don't change. A test should drive both linked and unlinked paths. It should confirm that entry 1 becomes enabled when entry 0 is hidden, and that entry 0 is re-enabled when entry 1 is hidden, with identical integer results to before.